The integration test suite covers several segments (Autopeca, Terceirista, TratamentoTermico, Tinta) but has no scenario for the machining segment's machine maintenance flow. Today nothing checks end to end that a machine can be saved, found by name and loaded back. Nothing checks that its maintenance items and a maintenance entry are persisted and read back correctly, including the loss and operator-count fields and the next-maintenance date. I want an integration test that exercises this whole path against the real database, so regressions in the machine maintenance persistence are caught.

The test class already follows a consistent pattern. Each scenario runs inside Sessao.Executar, creates data through the business classes, reads it back through their query methods, and asserts on DataRow columns or on loaded objects. Segment namespaces are brought in through aliases such as Tinta and TratamentoTermico. There is no alias for lormero.Negocio.Segmento.Usinagem and no test touching clsMaquina, so I need to add the using alias alongside the others.

The flow has several steps, and each step depends on the id from the step before. First I insert a clsMaquina with Nome, Descricao, CustoHora, PerdaPartidade, Operacao and QtdeOperadores. Inserir does not hand me the key directly, so I find the row through Pesquisar by name. I take cd_segmento_usinagem_maquina from it. To keep Assert.Single meaningful across repeated runs, the name needs a varying suffix. Taking DateTime.Now.Ticks modulo 100000 is enough for that. The remaining Pesquisar arguments use int.MinValue and empty strings as "no filter", which matches how the other tests call these query methods. I pass page size 10 and page 1; I should double-check the parameter order on that signature before relying on it.

Items and entries are written through separate methods on a fresh clsMaquina. InserirItensManutencaoEquipamento takes the dictionary MaquinaItensManutencao keyed by position, and InserirApontamentoManutencaoEquipamento takes MaquinaApontarManutencao. I add two items with distinct TipoManutencaoItem, TipoManutencaoAcao and TipoManutencaoFrequencia values. The ids 3, 4, 1 and 2 are probably expected to exist as reference data; that still needs a look in the test database. Then I call Carregar on a new instance. I expect Carregar to fill the dictionaries keyed from 1, because I index MaquinaItensManutencao[1] afterward. That keying convention is worth confirming in Carregar.

The maintenance entry needs the generated item key, SegmentoUsinagemMaquinaManutencaoItem, which only exists after the reload. So I record the entry against the first loaded item and call Carregar again on the same instance. An edge case here is whether Carregar clears its dictionaries before refilling them. If it does not, the item count would double and the entry lookup could pick up stale state. Reusing lida on purpose exercises exactly that. The user id 1 for the responsible user matches the Inserir(1) calls used elsewhere.

The assertions pin down what matters. After the items are inserted, there are exactly two items. PerdaPartidade comes back as 1.5m and QtdeOperadores as 2, which confirms the decimal and integer columns round-trip. After the entry is inserted, there is exactly one entry. Its ProximaDataManutencao equals 2030-02-09, and its SegmentoUsinagemMaquinaItem points at the item it was recorded against, so the foreign-key linkage is verified rather than just the row count. No production code changes; this is purely added coverage.